The code that builds test scenes creates named child objects under a parent in many places: the start menu's collections button, part-model bones and meshes, the manager objects, the selector wheels and numbered rows. Each place repeats the same create-then-parent steps, and they do not agree. The part-model code keeps each child at its parent's local origin, while the others keep the child's world position. Under a parent that is moved, rotated or scaled, those children get a counter-offset. Every created child should sit at its parent's origin, and the scene setup should be shorter and easier to read.

Today the scene builders make child objects by calling new GameObject(name) and then transform.SetParent, spelled out separately in each spot. In PartModel the calls pass false as the second argument, so a bone, "Mesh" or "GearMesh" keeps an identity local transform. In the start-scene setup, the manager loop, Wheel and Children<T>, SetParent is called with one argument, which means world position stays. A fresh GameObject starts at the world origin. If its parent is anywhere else, the child therefore gets a local position, rotation and scale that undo the parent's transform. Wheel is the clearest risk: its holder is parented under standIn.transform.parent, which I cannot assume is at the origin.

The cause is duplication. With the same two lines copied across many helpers, the argument drifted between call sites. The fix is a small private static helper inside Scenes. It takes a parent GameObject and a name, creates the object, parents it with worldPositionStays set to false, and returns the GameObject so callers can chain AddComponent. I return the GameObject rather than a Transform or a component because most callers want to add components next, and PartModel also needs the bone root as a parent for further children.

I thought about keeping the inline code and only fixing the missing false argument. That would fix the behaviour, but it would leave the pattern ready to drift again, and the repetition makes these setup methods harder to scan. I also thought about a generic helper that adds a component directly. PartModel's "Bone_Root" and "GearMesh" need the bare object, or more than one component, so a plain GameObject-returning helper fits every call site. Children<T> and Wheel can then become single expressions built on it.

On edge cases: the only intended change in behaviour is for children whose parent is not at identity. These now get an identity local transform where before they got the inverse of the parent's. The start-scene collections button, the managers under an inactive root, the wheel holder and selector, and the numbered rows all move to the local-origin convention. Naming stays the same everywhere: type.Name for managers, name + "Selector" for wheels, typeof(T).Name plus the index for rows. The parent's active state is untouched, so the manager root is still set inactive before its children are added, and GetComponentInChildren with true still finds them. In Wheel the holder has to be created before standIn is destroyed, because its parent is read from standIn, and I keep that order. Nothing outside this class should need to change, since the helper is private.

A test should check that each created child is parented to the expected object, has the expected name, and keeps a zero local position, identity local rotation and unit local scale when the parent is offset, rotated or scaled. Wheel is the case most worth pinning, because its parent is not created here. Counts and order from Children<T> and the bone list should stay stable, and RotateSelectorParentController.RotateSelector should point at the new selector child.